The `ExceptionType` enum used with `BusinessException` has grown into a long list of overlapping categories. It mixes severity with origin: `DisplayFriendly`, `UserInterface`, `Firmador`, `FiscalError`, `ErrorConexionServidor`, `NoUsuarioDisponible`, and others. Naming is also inconsistent. As a result, every throw site picks a category somewhat arbitrarily, and whatever presents these exceptions cannot treat them uniformly.

The goal is a small, consistently named set of types: error, warning, information, and server-communication failure. Every throw site, including the electronic-invoicing signer and CAE code, should be classified against that set. The existing user-facing messages must stay unchanged.

This class handles the electronic-invoicing plumbing. It loads the FE parameters (IDEmpresaFE, MailEmisor, CodSucursalDGI, ConnectionString, and the CAE quantities per document type). It launches `asincronizarcomprobantes.exe` and `aprcsolicitarcaeinstalacion.exe`, invokes the signer, and marks invoices as not to be signed. Every failure surfaces as a `BusinessException`, but the type attached varies:
- Missing parameters, an unconfigured branch, or an already-running process use `ExceptionType.DisplayFriendly`.
- Signer invocation failures and the "already signed, cannot delete" case use `ExceptionType.UserInterface`.
- The signing error reported by the signer itself uses `ExceptionType.Firmador`.

None of these names says anything about severity. They describe where the message is shown or which subsystem raised it, and that is the core of the problem.

The enum is being reduced to a handful of uppercase members: ERROR, WARNING, INFORMATION, and SERVIDOR_COMUNICACION. The old members this file relies on are probably going away, so every reference here has to be reclassified or the file will not build. Elsewhere, the mapping is mostly mechanical. Information becomes INFORMATION, Warning becomes WARNING, and Error and FiscalError become ERROR. ErrorConexionServidor becomes SERVIDOR_COMUNICACION, and NoUsuarioDisponible, which was misused for a balance mismatch, becomes ERROR.

For this file I am mapping every throw to ERROR. DisplayFriendly, UserInterface and Firmador carried no severity information I can recover. Every case here is a condition where the requested operation did not happen: a parameter is missing, the signer did not sign, the invoice is not in a state that allows marking it for no signature, or a process is already running. Choosing WARNING or INFORMATION for some of them would be a behaviour decision, not a rename. A couple of messages could plausibly read as informational: "Se ignora la ejecución" and "No se solicitarán CAES". Whether they deserve a softer type is worth raising separately rather than slipping into this sweep. None of these failures is a communication failure with the central server, so SERVIDOR_COMUNICACION does not apply here.

The message texts, including the embedded signer output and the daemon-versus-web-service hint, stay exactly as they are. Only the second argument changes. The generic catch around signing still wraps the inner exception's message with the document ID. The catch in the CAE request loop, which the comment says aborts the remaining types, is untouched, so control flow in this file is unchanged.

The real risk lies in whatever consumes these types. Code may have switched on DisplayFriendly to show a bare dialog without technical details. It may have treated Firmador specially, for example by logging or directing the user to support, or handled UserInterface differently from a plain error. Once all of those become ERROR, such branches either stop compiling, which is good because it surfaces them, or silently fall through to the ERROR handling. I need to check every catch and presentation site that inspects `ExceptionType`. I also need to check the enum definition itself and the other throw sites across the solution that still use the old names.

A test should pin down that each guard in this class, such as an empty ConnectionString, an unparsable CAE quantity, or an empty PathInstalador, still throws a `BusinessException` with the same message, now carrying `ExceptionType.ERROR`. A second test should cover the exception handler: an ERROR-typed business exception must still reach the user with its message intact, so that operators keep seeing the "Reintente" and "Comuníquese con soporte" guidance they saw before.